When a stream is first probed, MJPEG frames can end up with a different DPI than the bitmaps made for H.264. Also, when the format is not MJPEG and decoding falls back to H.264, an earlier frame result can carry over. Frames should have consistent DPI and no stale first frame.

Right now the MJPEG branch reads dpi_x and dpi_y from the HorizontalResolution and VerticalResolution of a throwaway 16×16 Format24bppRgb Bitmap. The comment says MJPEG frames should carry the same DPI as the bitmaps built for H.264. I am not sure the image's stored resolution matches what the H.264 path ends up with, which is probably a device-based DPI. Reading DpiX and DpiY from a Graphics made from that scratch bitmap seems closer to what that path sees. I keep the scratch bitmap and dispose both objects with using, rather than touching the screen or the desktop.

The second problem is in the fallback. When decoderFormat is still None after the MJPEG attempt, the code switches to H264 and retries, but frame2 may still hold whatever the MJPEG attempt left there. If the H.264 retry produces nothing, that value could leak out as the first frame. Clearing frame2 before the retry means a failed retry gives null and not a stale frame. Whether that earlier object also needs disposing still needs a look.

A test should feed an H.264 stream and check that the first frame comes from the H.264 decode. It should also check that MJPEG and H.264 frames report equal DPI.